The final progress report from the route builder fills its PathDescriptor through generic setters: segment count, first index, last index, offset and length. These names do not say which value is the file position, the file total, the record figures or the percentage. A consumer has to guess. The report should carry plainly named file, record and percent values, with the same numbers as today.

Right now the completion report does nothing unless an IProgress is attached. When one is, it takes everything from the last file name, or an empty name and zeros when the list is empty. It passes fileNames.Count to both SetSegmentCount and SetFirstIndex. It passes sizes[last] to both SetLastIndex and SetOffset, and passes 100 to SetLength. The values are right but the slot names hide what they mean. This fits a wider naming cleanup, such as GetLaneMap becoming GetVehicleClassCounts and DistanceOnLink becoming Position. So I will set FileIndex and FileCount to the file count, RecordIndex and RecordCount to the last size, and Percent to 100. I will also reword the comment example: three files weighing 5, 8 and 2 give file index 3, file count 3, and record index and record count 2. I am renaming and not adding new fields next to the old ones, so every reader of PathDescriptor has to move over. I still need to check where those setters are used elsewhere.

The empty-list case must still report an empty name, zeros for both record values and a percent of 100. A test should check both the empty case and the three-file example. It should also check that nothing throws when progress is null.